Several identifiers in the ship code are misspelled. The player ship keeps its EMP blast transform in a field spelled "empTranform", and its click-to-attack path uses a local named "traget". The base ship's public heading is "ActualMovindDirection", and the ship-select loader's placeholder object is "Inspance". These typos make the code harder to search and read, and they invite new mistakes when others copy the names. Please correct the spellings everywhere they are used, with no change to gameplay or ship-select behaviour. The public heading field is "ActualMovingDirection", so any script that reads it must use that name.

In the player ship class, a field holds the spawned EMP blast. Its declaration has no access modifier, so it is private, and its name is spelled "empTranform". It is set when EmpAction instantiates the prefab and used to find the "uberbomb_sphere" child. While the blast grows, its localScale is lerped toward the result size, and that scale doubles as the hit radius. Update resets its rotation to identity every frame, EMPUltimateActivate destroys it, and it is nulled before the blast is destroyed. Separately, the attack branch of the click handling stores hitObject's Ship component in a local named "traget".

Nothing is functionally broken. The problem is that the names are wrong, and a misspelled field makes "find usages" miss it. The same kind of typo appears in the base Ship class (ActualMovindDirection) and in ShipSelect's ShipLoadObject (Inspance). I will fix all of them in one pass so that each name is spelled correctly in every place it is used. I am doing a plain rename rather than adding a correctly named property that forwards to the old field. A forwarding property would keep the typo alive and add indirection for no benefit, because every caller is in this project.

The private field and the local are the easy part, since renaming them cannot affect anything outside this class. The public fields need more care. ActualMovingDirection is a public Vector3 on a MonoBehaviour, so Unity probably serializes it. Any values saved under the old name in scenes or prefabs would be dropped. That likely does not matter, because Start overwrites it with Vector3.forward, but I should check for subclasses that override Start without calling the base. Instance is a public field of a nested plain class, so it is probably not serialized, though that is worth confirming. Other scripts, such as AI ships, UI, or anything using reflection or string lookups, may still reference the old names. I need to search the whole project so it compiles cleanly.

The string-based names are a separate matter. StartCoroutine("EmpAction") and FindChild("uberbomb_sphere") refer to a method and a prefab child, not to the renamed fields, so they stay exactly as they are. The null check in Update and the clearing before Destroy must both move to the new field name. Otherwise the rotation reset would stop working, or it would touch a destroyed transform.

To verify, the project has to build with no remaining references to the old spellings. After that, a play test should show unchanged behaviour. The EMP sphere should keep a fixed world rotation while the ship turns, and ships inside the growing radius should still be hit. Re-activating the EMP should remove the previous blast. Clicking an enemy should still start an attack. Ship movement should still ease toward its heading. In ship select, placeholders should still be replaced by the loaded prefabs, and only the selected ship should spin.